Several UI test classes each carry their own code for building an onboarded customer. Each one creates an active account, logs in, invents a random plate, posts the onboarding, accepts the data-protection terms, prepares a fresh phone and stores the credentials. They also keep their own copies of the test password, plate generator and "find the element number on screen" lookups. The copies have already drifted apart in names, dealers and granted permissions. I want these tests to share one way of doing this, so that a change to onboarding or the phone setup is made in one place.

In the app-level tests, `AppLevelOnboardedCustomer` does everything inline. It calls `backend.NewActiveAccount(Password)` and `RequestLogin` through `IAuthenticationService`, then builds a plate from four digits and three letters from a fixed consonant set. It posts an `OnBoarding` for "Ana Ruiz" with dealer `dlr-1`, calls `PutCustomerRgpdAsync(true)` and then sets up the device. That setup is `Phones.New()`, the `OnBoardSeen` preference, `UserName` and `Password` in `SecureStorage`, and `LocationWhenInUse` granted under a lock on `Phone.Permissions`. The dealer tests repeat almost the same block in `DealerStartOnDealerTab` with another surname, a model code and a hard-coded "secreta1". The home-area and onboarding tests have their own `Onboarded`, `NewPlate`, `PhotoFile` and number-lookup helpers. The duplication is the cause of the problem. Every copy is slightly different, and nothing keeps them in step.

I'll move this into a shared `Customers` helper. It holds one `Password` and one `Onboard(backend, …)` with an optional dealer and model code, returning something that carries `Email` and `Id`. Signing in on a fresh phone becomes a separate `SignIn(email)` step, plus `StartAtHome`, `NewPlate`, `Number`, `Picture` and `ClosePopup`. I could instead promote one of the existing class-local helpers. But each of them is shaped around its own class: the home-area one passes plates in and returns an email, and the dealer one starts the screen itself. A neutral type fits all callers better. Keeping `Onboard` separate from `SignIn` also lets a test build a customer without touching the phone.

Here `AppLevelOnboardedCustomer` shrinks to onboard, sign in and return `customer.Id`. The registration test types `Customers.Password` into both password fields, so the local `Password` constant goes, along with the now-unused `Xamarin.Essentials` and `Dtos` usings. One behavioural difference needs care. The shared sign-in probably grants calendar, camera and storage as well as location, and I'll update the doc comment to match. I need to check that no app-level test depends on one of those permission prompts appearing. Number lookup also changes shape: the onboarding tests matched a regex against the screen, while the shared one takes rendered text and a plain string. So escaped patterns like `\(read only\)` must become literal text.

No new test is needed. The existing app-level, dealer, home and onboarding tests should pass as they are. They should still get a customer id from the app-level helper, land past the welcome slides already signed in, and work on uniquely plated vehicles.